Across the communication code, the read and write paths decide whether a VVO exchange succeeded by comparing the cumulative VVO status to a bare zero. Some sites even cast it to int or uint first. The intent ("the item status sum is OK") is hidden, and the checks are written inconsistently. All of these checks should state the success condition explicitly and read the same way everywhere, with no change in behaviour.

Today each Read or Write on VvoStack returns a CommunicationActionStatus, and callers abort when CummulativeVvoStatus != 0. In this file that happens three times: after reading MbList, after the measuring-mode overview read, and after the additional-data read. Elsewhere the same test is spelled as (int)… != 0 or (uint)… != 0, and one place compares Status != 0 as well. The property is probably typed as the VvoStatusSum enum nested in CommunicationActionStatus. C# lets the literal 0 convert to any enum implicitly, so the bare zero compiles. It just says nothing about what zero means.

I'll compare against CommunicationActionStatus.VvoStatusSum.Ok everywhere, and against StatusValue.Ok where Status is compared to zero. I'm not adding a helper like IsOk. These are one-line conditions spread over many files, and the named enum member is enough to make the meaning clear. This is only safe if Ok is actually the zero member, and I still need to confirm that in the enum definition. If it isn't, the behaviour changes. The casts should go away too, because they would break a direct enum comparison. The unlock, authentication and encryption paths also need the same treatment so nothing keeps the old form. A test should show that a response whose cumulative status is Ok passes, and that any other value still makes these methods return false.